The reorderable list panel keeps the entry being dragged in a private field whose name, _putStack, says nothing about what it holds. Anyone reading the drag-and-drop handlers has to lean on the comments to learn that it is the entry under drag, and that null means no drag is running. I want the field to carry a name that states its purpose. Behaviour must stay exactly as it is, so the panel still reorders entries the same way while the code becomes easier to maintain.

The panel starts a drag in its mouse-move handler once MessageRouter's Request/Model check returns true. At that point it stores item.ListBoxParent() in _putStack and calls DragDrop.DoDragDrop. Listbox_PreviewMouseLeftButtonUp and Listbox__Drop both set the field back to null. Listbox__DragEnter returns early if the field is null or equals the hovered entry. Otherwise it casts the field to BaseData, looks up the old and new indices in Items, calls Items.Move, and then calls data.Reorder. So the field means "the entry currently being dragged". Its name hides that meaning, which is why the comment near DoDragDrop has to explain it.

I am renaming the field to _dragged and changing only the name. Other options would be to change its type from object to BaseData, or to fold the null and equality checks into a helper. Either one would change how the casts and comparisons behave. The `_dragged == data` check compares references of type object against BaseData, and I want that left exactly as it is. The field is private and the change touches no other code file, so every use of it is inside this class: the assignment at drag start, the two resets, the guard, the cast, and the IndexOf lookup. The comment near DoDragDrop names the field, so it has to be updated as well, or it would point at a name that no longer exists.

There is no logic change, so the edge cases carry over unchanged. A drag that never starts leaves the field null. Hovering over the dragged entry itself moves nothing. A test of one-step reordering would still pin this down: dragging index 0 over index 2 should leave the dragged entry at 2 and move the former 2 to 1, and releasing the button should reset the drag state.